In the completed-projects info panel code, the local variable holding the scroll view's vertical layout group is named `text`, even though it is the container for the project buttons. That misleads readers. The name should describe what the variable holds, and runtime behaviour must stay exactly the same.

When the info panel is shown, the code finds "Scroll View/Viewport/CustomVerticalLayoutGroup" under infoPanel and stores the Transform in a local called `text`. It then loops over AirportData.completedProjects, looks up each Project through ProgressionManager, and instantiates a specificProjectButton under that Transform. The object is the parent container for the list, not a text element. The name `text` probably comes from an earlier design where plain text entries went there, and it now hides what the code does. This sits alongside other renames in the codebase, such as component7 becoming fuelTruck, so the aim is readability.

I am renaming it to projectListContainer and updating its one use in the Instantiate call. The lookup path, loop, SetButton(project, null, false) and ShowHover = true stay as they are. I leave `infoText` alone, although it does not name the component type it holds. Since the variable is local, nothing else in the project refers to it. A test only needs to confirm that one button per completed project still appears under the layout group.